Every time the viewer moves to a new cell, it builds a fresh composed bitmap for the zoomed area. The previous one is simply dropped without ever being released. Browsing many cells therefore piles up native image memory. Each replaced bitmap should be freed as soon as the new one takes its place.

ShowCell works out the inner and surrounding area, stores them on _cell, and assigns _cell.Image from Compose(area). Compose allocates a new Bitmap on each call, or returns null when there is no picture or pyramid. The assignment overwrites the old Bitmap without disposing it. Avalonia bitmaps hold native resources, so these leak until finalization, if they are released at all. The fix is to grab the current _cell.Image first, assign the newly composed one, and only then dispose the old one with a null-conditional. That ordering means _cell never points at a disposed bitmap. It also handles the case where Compose returns null, or where there was no previous image.

I could reuse a single bitmap instead. But Compose returns a new one by design, and reuse would mean changing how it draws, including the second screen-blend pass. I'll also update Compose's doc comment so it says who owns the result. Something still needs a look: nothing else should hold a reference to the old image, such as a render pass in flight or whatever control draws _cell. A test should check that after two calls to ShowCell the first bitmap is disposed and the current one is not.